Message cells round their computed height down to a whole number before storing it as the cell's height. Any fractional part of the measured content is lost, so a cell can end up slightly shorter than what it holds. Cells should keep the exact height they compute. Separately, the image viewer's caption logic uses a cryptic local name and should read clearly.

When a message's image is tapped and resolves to a URI, a local called `msv` holds the viewer caption. It is the message title, or, when the title is empty, the message body, cut at the first newline only when `IndexOf('\n')` is greater than 0. A body with no newline, or one that starts with a newline, is used whole. I'll rename it to `caption` and leave the logic alone. The bigger issue is height. In two places the cell casts `newHeight` to `int` before assigning it to `CalculatedHeight` and `HeightRequest`. That truncates, so something like 40.7 becomes 40 and the bottom of the content can be clipped.

I'll assign `newHeight` directly in both places, keeping `CalculatedHeight` and `HeightRequest` equal as the comment requires. I won't switch to `Math.Ceiling`, because that would pad every cell and still not match the measured layout. In the related cell file I'll drop the redundant `h` temporaries. One method there still wraps its height in `(int)Math.Max(...)`, which needs a separate look. `newHeight` is probably a double; if it is an int, the cast was a no-op. A test should check that a cell with a fractional computed height reports the same unrounded value in both properties. It should also check that caption selection still follows the title, first-line and whole-text rules.